In the UTF-8 scanning loop of the HMI list generator, the list that gathers the raw bytes of the character being decoded is named `bf`. That name says nothing about what the list holds. Anyone reading the decoder has to trace every use to learn that it stores the one, two or three bytes of a character before they are copied into the output. It should have a descriptive name so the loop reads clearly. Behaviour must not change.

Each pass of the loop decodes one character. It starts a fresh byte list, `bf`, and adds bytes to it in three cases: the lone byte for ASCII, leading plus follower for two-byte sequences, and leading plus both followers for three-byte sequences. It also computes `currentUnicodeValue`. Later, in the branch that does not substitute anything, it copies every byte of `bf` into `fixin`. So the list is simply the original bytes of the current character, kept so a valid character can be passed through unchanged. I'm renaming it `charbytes`, which states that role directly. I'm not restructuring it, for example by slicing the input array by position, because this is meant to be a naming fix only.

The variable is local to the loop body, so it is created with `new List<byte>()` at the top of each iteration and cannot be referenced from anywhere else. Every reference needs renaming: the declaration, the three groups of `Add` calls and the `foreach` that copies into `fixin`. The four-byte branch and the branch that substitutes a replacement don't appear to touch it, but I'll confirm no other use remains so the build stays clean. No test needs new coverage. The existing behaviour should pin down that ASCII, two-byte and three-byte characters still reach `fixin` byte for byte.